Moving pages back to the "Default" group after confirming the prompt can fail. This happens when none of the remaining pages belongs to "Default", for example after the last default page was itself moved or removed. Each moved page should still end up in the Default group, placed at the end of the page list, with no error.

For each selected page, the loop removes it from PageList and then looks up the index of the first remaining page whose GroupName is "Default". It then inserts the page at that index so it lands before the default group. When no remaining page is in "Default", FirstOrDefault returns null, IndexOf(null) returns -1, and Insert(-1, pg) throws. The insert needs a valid position even when the group is empty, and the natural choice is the end of the list. So I fall back to PageList.Count whenever the index is negative. The first page inserted that way becomes the anchor for the next iterations, because it now carries "Default".

The `group` variable is assigned from TabGroups before the loop and, as far as I can tell, is not used by this logic. I drop that lookup, but I should check that nothing later in the method relies on it. A test should cover three cases. With no default pages, pages are appended in the reverse of the selected order. With existing default pages, pages are inserted before the first of them. No exception is thrown in either case.